After a FadeText finishes fading out, it can only disable its GameObject automatically. Sometimes the faded text should be removed for good instead, and today there is no way to get that. It should be able to destroy its object after fading out.

Right now, when FadeText is not destroying and not fading in, it starts the AutoDisable coroutine only if m_doDisable is set. Any other fade-out leaves the object alive and active. I will widen that condition to also accept m_doDestroy, and pick AutoDisable or AutoDestroy depending on m_doDisable. That way disable keeps priority when both are set, and the existing disable path behaves exactly as before. I want one entry point deciding the outcome, not a second parallel check that could start both coroutines. I still need to confirm that AutoDestroy exists and follows the same timing pattern as AutoDisable, and what m_doDestroy defaults to. The test only turns m_doDisable off, so m_doDestroy is probably on by default.

I will turn the existing test into a theory over doDisable. In both cases alpha should end at 0.25. In the disable case, after ticks of 0.5 and 1.3, the object is inactive and not destroyed. In the destroy case, after ticks of 0.5 and 0.3, it is destroyed but still active in the hierarchy. That last check pins down that destroying does not also disable.